The badge-handling code in this class has accumulated small readability problems that make it harder to review than it should be. Invalid-badge detection compares the function enum against a bare zero instead of naming the unknown value. One branch contains a duplicated self-assignment (`ret = ret = value`). A local variable is named like a field. A few methods store a result in a temporary only to return it. The wanted outcome is tidier code whose intent reads directly from the names, with no change to how any badge is accepted, rejected or decoded.

After GetBadgeTypeFonction runs, the validity check throws AccesException with codeAcces.Badge_Invalide when `(int)_Fonction == 0` or `_Type` is BadgeType.NoBadge. The cast to int hides the meaning. The comment has to explain that zero means the number fell outside every known range. I want to compare against BadgeFonction.FB_Inconnue instead, and reword the comment to talk about an unknown Fonction. This only keeps behaviour if FB_Inconnue is the member whose value is 0. I still need to look at the enum declaration to confirm that before relying on it. The same reasoning applies in the touch-panel check of the badge parameters, where `(int)modelebadge == 0` becomes ModeleCodeBarreQUAMERA. That is probably the zero member, and I'll confirm it the same way.

In the read-trimming method, the short-read branch says `ret = ret = value`. It is harmless but looks like a typo, so it becomes a single assignment. The rule stays the same: reads under 5 characters come back unchanged. In the SYTEL detection block, the local `_badgeNumSite` uses the underscore prefix that this class reserves for fields such as `_num` and `_site`. Right next to those assignments, that is easy to misread. Renaming it to `badgeNumSite` makes it clear which values are locals and which are object state. The zero-badge early return, the range lookup through getModeleBadgeFromRange and the ModeleSYTEL/ModeleUnknown condition are all left as they are.

badgeOubliNumToBadgeLu builds the "77" prefix plus two padLeftOrTrunc segments of width 5 into a variable and returns it on the next line. I'll return the expression directly and keep the comment that the value must not be encrypted there. The same kinds of tidying go into the neighbouring files. There, a BinaryReader named `w` gets a proper name, the temporary `counts` (which actually holds hours) is renamed, and temporaries that only get returned are inlined. Unneeded casts to Object in ini GetValue calls and a redundant `.ToString()` on a string are dropped. An underscore-prefixed parameter in GetDataConnectionPhoto is renamed too.

Nothing here should alter behaviour, so tests should pin down the existing results rather than new ones. A badge number outside every range must still raise Badge_Invalide. A NoBadge type must still be rejected. A read shorter than 5 characters must come back unchanged. A SYTEL read with a nonzero number on a ModeleSYTEL range must still set the number and site. badgeOubliNumToBadgeLu must still produce "77" followed by the two five-character padded parts. checkBadgeValidOnTouchPanel should keep returning true for the same set of models as before.